The game keyboard controller factory cannot be resolved from the dependency container, so any code that asks for it fails at startup. It needs to be registered as a single shared instance backed by the Unity implementation, just as the regular keyboard controller factory is.

The framework installer binds a long list of platform services as singletons. IKeyboardControllerFactory maps to Uniject.UnityKeyboardControllerFactory, but IGameKeyboardControllerFactory has no binding at all. Elsewhere the Uniject installer already binds IGameKeyboardComponentFactory, so game-keyboard pieces are wired up in part. Anything that injects the controller factory probably gets a resolve error. The fix is to bind IGameKeyboardControllerFactory with ToSingle to Uniject.UnityGameKeyboardControllerFactory, right beside the existing keyboard binding. That class lives in the Uniject namespace, and I need to check that it exists and implements the interface.

I am not copying the ToSingleMethod pattern that the book and glossary factories use to pick a ForTest variant under automation. No test variant of the game keyboard controller factory is known to exist, so a plain singleton is enough. A test should resolve IGameKeyboardControllerFactory twice and confirm that both calls return the same UnityGameKeyboardControllerFactory instance.